The ribbon code calls its shared drawing and metrics helpers through a class called JNSDJ. The name says nothing about what the class does, so frame, caption and button code is hard to read and maintain. Every call site should refer to the helpers under a clear, descriptive name, with no change in behavior.

This file sets the form's frame border width from JNSDJ.SystemFrameBorderSize.Width and raises it to 4 when it comes out smaller. It also takes the default border size from the same property before replacing it with SystemInformation.FixedFrameBorderSize for fixed border styles. Other ribbon files use the same class for DrawImage, DrawTextGlow, BlendColors, DrawVerticalArrow, ObtainBitmap and the command-image helpers. The class holds generic ribbon utilities, so I am renaming it to RibbonUtilities and updating every reference at once, instead of wrapping it in a forwarding alias that would leave two names in use.

This is a pure rename. The minimum-width check, the fixed-style override and all the arithmetic stay the same. I still need to confirm that every caller across the project is updated, including files I haven't opened yet, since any missed reference breaks the build. A compile plus the existing frame-layout behavior is the real check. A test could assert that the border width stays at least 4 and that the frame sizes are unchanged.